The patient master lookups, by id and by state patient id, report a database read error with the `Failure` response indicator. The rest of the code expects errors to be reported as `Fail`. Callers that check for `Fail` can therefore miss these errors or treat them differently. The hospital patient lookup and move have the same problem.

Both lookups should report a read error as `Fail`, and their documentation should say so. The success and patient-not-found outcomes should stay the same.

Both lookups, `Get` and `GetByStatePatientId`, work the same way. Each starts with a new, unsaved `PatientMaster` and tries the read. If an exception occurs, it logs it through `EventLogger.WriteLog` with the matching `ConstantsResource` and `LogMessage` entries. It then returns a `HipsResponse` with `HipsResponseIndicator.Failure` and the same resource message. The XML `<returns>` comments also name `Failure` as the error outcome.

The error outcome needs to be `HipsResponseIndicator.Fail`. Probably the indicator's failure member is being standardised on that name. Any remaining use of `Failure` either stops compiling or gives callers a second, differently named error value to compare against. I considered keeping `Failure` as an alias. I'm not doing that, because two names for the same outcome is exactly how a caller checking one name misses the other.

The fix is a straight rename at each return site and in the doc comments. The logging call, the message text and the success and not-found paths stay as they are. The hospital patient data access needs the same change: its `Get` error return, its `Move` return when `Update` fails, and their comments. I still need to search the project for any other `HipsResponseIndicator.Failure` references. That includes callers that branch on the indicator, which would silently stop matching if left alone.

A test should force each lookup's read to throw, for example with an unusable transaction or connection. It should then assert that the response status is `Fail` and that the message is the matching `ConstantsResource` text. A second check should confirm that a missing patient master still returns `PatientNotFound` and not `Fail`.